The list and navigation queries built by the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the EXEC text as a bare token. When the session ID is not a plain number, the generated statement is not valid and the stored procedure call fails. Paging and record navigation then break for those sessions. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session value. This should behave the same way in every model class that builds these statements.

Each of the five static builders in this class puts together an EXEC statement for SysDataSP. The arguments are the user entry ID, the session ID, the search text through Utils.valNull, and then either page number and page size or a fixed 0 and the record id. The numbers are formatted with the invariant culture. The search text already goes through a helper that handles quoting and null. The session ID does not: the value from Utils.GetSessionValue(Sessions.SessionID) is concatenated as it is. If that value is an alphanumeric or GUID-like string, SQL Server reads it as an unknown identifier or a syntax error, and the call fails before the procedure runs.

The fix is to quote the session value when it has one and emit the NULL keyword when it does not. I plan to wrap the call in Utils.SingleQuotesExceptNull. Its name says it does exactly this, but I still need to check its exact behaviour. I need to know whether it doubles embedded single quotes and what it treats as null. An empty string is one such case, and so is a missing session entry. I prefer this to quoting inline with "'" + value + "'". Inline quoting would turn a missing session into the text 'NULL' or '', and the procedure would get the wrong thing. It would also mean changing the same expression in many places. I could instead send the session value through valNull, as the search text is sent. But that helper exists for search input, and its handling of empty strings may not match what the procedures expect for a session.

The user entry ID stays unquoted. It is probably numeric, and the procedures likely take it as an int. Quoting it is not part of this task. Everything else in each statement stays as it is: the procedure name, the order of arguments, the 0 and the signed id in the navigation methods, and the page arguments in ALL. Only the second argument changes.

The same pattern appears in many model classes. In some, the procedure name gets a suffix such as _all or _rowFirst. Others use the dbo. prefix with sentinel codes like -8008 and -8501. Some use verbatim-string concatenation. The same one-argument change has to go into all of them, or the failure stays in whichever screens I miss. So I will search the project for every concatenation of Sessions.SessionID into an EXEC string, not just the builders named here. I also need to check that the procedures declare the session parameter as a string type, so a quoted literal converts cleanly.

A test should call each builder with a known non-numeric session value and check that it shows up single-quoted in the second argument position. It should also check that with no session value the statement contains NULL unquoted. Another case should check that a session value containing a single quote produces a valid literal, if the helper escapes it. The test should also confirm that the other arguments come out exactly as before: the user entry ID, the search argument, the leading minus on the id in RowLast and RowPrevious, and the invariant-formatted page numbers.